The skirmish test for the door, its torch and the chest no longer plays the game the way a player does. It places a hero directly on the map, pushes the door key straight into its backpack, and orders the hero through a helper instead of selecting and right-clicking. It also assumes no item lies on the map, which stops being true once the key and other items sit on the ground. The test should follow the player's path: train the hero, select it, fetch the key where it lies, open the door, and take the chest's loot into the backpack.

Right now the test creates the hero with `Place` at a fixed spot, calls `LookAt`, and sends it to the locked door with `Order`. For the keyed attempt it adds `SkirmishMapScene.DoorKey.CreateItem()` to the `Backpacker` by hand, then right-clicks the door and waits only 30 frames, because the hero is already in reach. The chest part asserts that there are no `Pickable` objects at all before the chest is opened, then takes the single `Pickable` afterwards as the Fang. Each of those steps skips something a real player has to do, and the `Pickable` counts depend on the map having no other loose items.

The key now lies on the map at `SkirmishMapScene.KeySite`, and other items such as the potion at `PotionSite` lie there too. So `FindObjectsOfType<Pickable>()` is neither empty at the start nor a single object after the chest opens. I could filter that query by name inside this test, but `ItemTests` already uses `Lying` to find a named item on the ground. I'll use it here, together with `ItemTests.PickUp` to fetch items as the player would. For the hero I'll use `HeroTests.TrainHero(game)` so the hero comes out of the Altar, as in the shop and item tests, rather than being spawned.

Selecting the hero now goes through `game.Play("key F1")` followed by `RightClick`, and the existing assertion that the task is an `InteractBehavior` still holds. After the key is picked up, the camera has probably moved and the hero is away from the door. So I'll look at the door area again before right-clicking, and wait 300 frames instead of 30 to give the hero time to walk back. The key must still be used up, so `backpack.Items` stays empty once the door opens. At the chest, the Fang drops next to it, and the hero then picks it up from the position where it landed.

The test should pin down several things. No Fang lies on the ground before the chest is opened. After the chest opens, one Fang lies within 1.5 of it. Picking the Fang up leaves exactly that item in the backpack. Before the door, the backpack holds exactly the `DoorKey`. Finally, a second right click on the chest is not an interaction, and afterwards no Fang is lying anywhere, so the chest has not dropped its content a second time.